When a device model has no apply-teach command, calling the dynamic teach start or stop on the set-point teach helper throws a null reference exception. For such devices these calls should quietly do nothing, so that they stay usable without special handling by callers.

In the constructor, the apply command is fetched only when deviceModel.HasCommand<IApplyTeachCommand>() is true. Otherwise it is null, and according to the existing comment the dynamic helper is then not created. TryStartDynamicTeach and TryStopDynamicTeach both call SetRequiredTeachChannelState and then await _dynamicTeachHelper without any check. On devices without the optional apply command, that dereferences null. The comment even describes the crash as if it were expected behaviour.

I'll put a null guard on _dynamicTeachHelper at the top of each method that returns early. It comes before SetRequiredTeachChannelState, so the teach channel state isn't changed for an operation that can't run. The alternative is to always build a helper that tolerates a missing command, but that would spread the optional case into another class. I'll also update the comment to say the methods do nothing. Tests should build a model with no IApplyTeachCommand and check two things: both methods complete without throwing, and the channel state and the passed-in command are left untouched.